The warehouse data-entry forms set the editor width on the shared Dalratra input controls (the combo boxes, Shamsi date pickers, text and numeric boxes, and search boxes) through a property still called TextBoxWidth. The controls now expose that width under the name TextEditorWidth, so the designer-generated initialization code in these forms is out of step with the control library and the forms are likely not to compile. Every form should set the same widths as before, now through the current property name. The layout has to look exactly as it does today.

In this form's InitializeComponent, each of the five Dalratra input controls has its inner editor width set alongside Sorted, SourceStatement, Word and the other properties. Two of the combo boxes, cbxOrdersDuration and cbxShowOrderKind, get 398 and 256. The two Shamsi date controls, vdtShamsiDateTo and vdtShamsiDateFrom, both get 143. The other combo, cbxMainTransfare, gets 256. All of these assignments still go through TextBoxWidth. The controls are moving to TextEditorWidth as the name for this setting, so the old assignments either no longer resolve or point at a member that is about to go away.

The fix is a straight rename at each assignment, with the numbers left as they are. Layout depends on these values, so the widths stay the same. The outer Size values next to them, such as 194 by 21 on the date controls, stay as they are too. I considered leaving TextBoxWidth as a forwarding alias on the controls so that forms compile without changes. But the designer writes whatever property the control exposes, and keeping two names for one setting would leave designer output mixed across forms. Renaming the call sites keeps every form consistent with the control API.

This is not a one-file job. The same pattern shows up in the POS items form (txtCheckingAmount, numQuantity, cboPrice), in a form that builds its controls with localized strings (txtName, txtEName, txtNotes, numPeriod), in the card-related form (credCardNo, type, description, expirationdate, and the account, project and branch search controls), and in the form with ReceiverSearch, ExtraNumber, CmbForVat and DtPrintDate. The rename has to reach every form that uses these controls. I still need a project-wide search for TextBoxWidth to catch any forms outside the warehouses namespace, and any hand-written code that reads the property at runtime rather than just setting it in the designer.

Edge cases are few. Some files use `this.` prefixes and some don't. Some controls, like `type` and CmbForVat, set only a width with no Word. None of that matters for a rename. Designer .resx files could in principle store the property if it were localizable, so I should check them for the old name. I should also watch that a control library property with a similar name doesn't swallow the rename by accident.

For verification, the solution should build cleanly with no remaining references to TextBoxWidth. Each affected form should open in the designer without errors. A simple check would instantiate a few of these forms and assert that TextEditorWidth on, say, cbxOrdersDuration is 398 and on vdtShamsiDateFrom is 143. That would confirm the values made it through the rename unchanged.